The bank and guild payout code in the main menu is harder to read than it should be. A local in the bank amount adjuster is named as if it counts batches, but it holds an MC amount. The tax preview hardcodes the 20% rate, so it can drift from the rate used elsewhere. The payout list calls the scroll content's RectTransform "bg", which suggests a background. A row-offset cast is also redundant. I want these cleaned up so the names say what the values are and the preview follows the single tax setting, with no change in behaviour.

In AdjustBankAmount, the local `maxBatches` is MaxBankBatches() times BANK_BATCH_MC. That is the largest whole-batch amount in MC, not a batch count, and the comment beside it already calls it "the largest whole-batch amount". I'll rename it to `maxAmount`. The clamp stays as it is: the value is capped to 0..int.MaxValue before the int Mathf.Clamp, so the documented cases still hold. With a 3,000 MC balance the top is 2,500, "+" at 2,500 stays there, and "-" at 0 stays at 0.

In the bank preview, the tax is `(bankSelectedMcAmount * 20) / 100`. A hard-coded rate is the real risk here. If the tax changes elsewhere, the preview would quietly show a different CC figure than the player gets. I'll use the bank tax percentage constant, BANK_TAX_PCT, instead of the literal. I still need to confirm it exists in this partial class, or another part of it, and that it equals 20. Otherwise the comment's example (2,500 MC gives a tax of 500 and a 2.000 CC preview) would stop being true. Integer rounding down is unchanged.

In the guild payout list, `bg` is the RectTransform of guildPayoutsContainer. Its sizeDelta is set to the total row height so the ScrollRect gets the right range, so it is the scroll content, not a background. `contentRT` says that. The row offset `-(float)i * rowH` casts needlessly, because an int times the float rowH is already float math. `-i * rowH` gives the same values, e.g. -120 for row 2. The only difference is row 0, which now gets +0 rather than -0, and that has no effect on layout.

Nothing outside this file should need to change. A test should pin the bank clamp at both ends, check that the 2,500 MC preview still reads 2.000 CC, and check that five payout rows still give a content height of 300 with rows at 0, -60, -120 and so on.